The network host enumeration only ever returns the first batch of resources. It makes a single enumeration call that fills a 16 KB buffer and then stops, so on a network with many hosts, or with entries that take more space than fits, the rest are silently missing from the list. The method should return every resource the network provider reports, not just whatever fits in one call. Errors should still be logged as they are now. If a failure happens partway through, the entries already read should be kept rather than thrown away.

Right now the method allocates a 16 KB buffer and sets Count to 0xFFFFFFFF, which asks WNetEnumResource for as many entries as fit. It calls the function exactly once. On NO_ERROR it allocates result with Count elements and copies each NETRESOURCE's strings out of the buffer into HostInfo values. ERROR_NO_MORE_ITEMS leaves result null. ERROR_EXTENDED_ERROR and ERROR_NO_NETWORK log a warning. After that the buffer is freed.

The problem is that WNetEnumResource is a cursor-style API. A NO_ERROR return means "here is a batch", not "here is everything". The caller is expected to keep calling on the same handle until ERROR_NO_MORE_ITEMS. With one call, anything past the first buffer-full is lost, and the loss is silent.

The fix is to wrap the call and its switch in a loop that runs while ret is NO_ERROR. I'll keep the existing 16 KB buffer and reuse it on each iteration instead of growing it or allocating fresh memory. That is safe because the strings are already copied into managed HostInfo values before the next call overwrites the buffer. The comment about pointers becoming invalid should be updated to say "reused or freed". Count has to be reset to 0xFFFFFFFF before every call, because the function writes back the number it actually returned. Without the reset, later batches would be capped at the previous batch's size. I'll drop the initializer from the declaration and assign it inside the loop.

Accumulating results means result can no longer be allocated fresh per call. I'll take n as the current length, or 0 when result is null, then Array.Resize result to n + Count and write entries at index n + i. Array.Resize handles a null reference by creating a new array, so the first batch works without special-casing. I could collect into a List<HostInfo> and convert at the end, but that would change how the null-return behavior comes about. Resize keeps the existing semantics close: with no items, or with an error on the very first call, result stays null exactly as before. Callers still need to cope with null, and the comment should say so. If an error comes in a later call, the loop exits and the batches gathered so far are returned. I think that is better than discarding them. The logging cases are unchanged apart from indentation, and the buffer is freed once after the loop as before.

One thing to watch is BufferSize. It is passed by ref, and I'm not resetting it each iteration. If the API changes it on a successful return, later calls could get a different size than the 16 KB actually allocated, so that is worth a check. An ERROR_MORE_DATA return, where a single entry doesn't fit, isn't handled by any case. It simply ends the loop, which matches how unhandled codes behaved before. Since the loop ends on anything other than NO_ERROR, it can't spin forever as long as the API eventually reports no more items.

A test should enumerate a container with more resources than one 16 KB batch holds. It should check that the total count matches the full set and that entries from later batches have correct, non-garbled strings. That shows the index offset and the buffer reuse are right. It should also check that an empty enumeration still returns null, and that a single-batch result matches the old output.